Leaving a level before making any move, either by quitting to the droid bay or by restarting it, still costs the player a life, because the life taken when the level loaded is never given back. An untouched level should be free, just like a won one. The health documentation should say so.

The health controller takes a life when a level loads and hands it back through UndoConsumeLife when the level is won. The class summary and the UndoConsumeLife comment describe only that case, so any abandoned level costs one life. The two window paths that fire when the player leaves before the first move never return the life. One is the else branch that goes to the droid bay. The other is the restart branch guarded by !Logic.LifeConsumed. So a player who opens a level and backs out immediately loses a life for nothing.

I'll call UndoConsumeLife from both of those paths rather than add a separate refund method. UndoConsumeLife already does nothing when no life was taken, which covers the unlimited-lives case. That no-op also probably stops a double refund if the method somehow runs twice, but that still needs a look. In this file I only update the documentation to name the new case. A test should pin down that the life count is unchanged after load-then-quit and after load-then-restart, and that a level left after a move still costs one.